The controls test suite exercises the download manager on its own, by calling it directly with a hand-made progress reporter. It never runs the library's published example, which is what users actually copy. That example now takes a photo as well as a URL: it downloads the file, then finds the codes in the photo and saves what the scan overlay draws over them. The test should run that example end to end. It should confirm that the file is saved with full progress, that both codes in a test picture are found and printed, and that the overlay marks each code's centre and nothing between them.

Today the test news up a DownloadManager, downloads a sample PDF through a private synchronous IProgress class, and checks IsCompleted, LocalPath under the app-data directory, the "%PDF" header and a final 1.0 progress report. That proves the manager works. It says nothing about the example program, which shows DownloadPage in the host, prints "Progress:" and "saved:" lines, and now also scans a photo and renders the ScaningSKCanvasView overlay to PHOTO.scan.png. If the example breaks, the suite stays green.

I'd rather run the real example than copy its steps into the test. I load the DownloadPage.Example assembly and invoke its EntryPoint with the URL, a photo path and a data dir under App.DataDir. The photo comes from the existing TwoCodes helper, a 1000x500 picture with a QR code in each half. I can't see the example's console output directly. I'll rely on HostSession.Output, record its Count before the call and take only the lines after that, so that output from earlier tests doesn't leak in. The saved path now falls under the passed data dir in a "files" folder. The download manager builds that path from the app-data directory, so I expect it to resolve to dir/files/sample.pdf; that needs a check when I run it. The test goes from async to a plain void method because the entry point blocks on its own.

The assertions should pin down several things. The "saved:" line has the exact path, and that file starts with "%PDF". Some line starts with "Progress: 100". Exactly "first-code" and "second-code" appear as "code:" lines, in any order. The decoded .scan.png has full alpha at the two code centres (250,250) and (750,250) and zero alpha at (500,250) between them. That last check shows the overlay draws per code rather than filling the image. The old SyncProgress class and the DownloadManager using go away; System.Reflection and Host come in.